When .NET Framework 3.5 is missing and the user declines, Form1 is closed. It then goes on to the update check and restore-point dialogs, and in a real run the message loop never ends. The app should quit cleanly, and tests should cover this the way Program.Main runs it.

The current test builds the form with Ui.Start and only checks the caption and that it is not visible. That never exercises Application.Run, so it cannot catch the hang. In Form1, once the .NET 3.5 check calls Application.Exit, the form is disposed, but the constructor path still reaches the AutoUpdateCheck step. A dialog shown there takes the quit message, and the main loop then waits forever. I'll add an early return on IsDisposed before that step. For the test, I want a helper that runs Form1 inside Application.Run with an ApplicationContext, as Program.Main does. It needs a ten-second WinForms timer as a watchdog.

If the watchdog fires, it records the failure. The form may already be gone, so it clears context.MainForm and calls Application.ExitThread to end the thread's loop instead of closing the form. The timer is disposed in a finally block. The test should delete the TweakMe settings key so the defaults are used, meaning the update check and restore point would come next. It should assert that the loop ended in both cases, key present with Install 0 and key absent. The second run can also use -deu to confirm the German caption.